Several methods in the achievement manager store the result of CheckCanRequest(n) in a local flag and then test it on the next line. This is noise that makes the code harder to read. The same cleanup is happening across UI and manager classes. Behaviour must stay exactly the same.

Four sibling methods in AchievementManager have the same else-branch. Each one assigns bool flag = CheckCanRequest(n), with n being 0, 1, 2 and 3 in turn, and then returns true if flag is set and false otherwise. The local is used once, right after it is assigned, so it adds nothing. The other files being cleaned up have the same pattern of temporaries used once and returned or passed on. I'm folding the call straight into the if condition.

I could go further and write return CheckCanRequest(n) directly. That would drop the redundant if/return true/return false as well. I'm keeping the branch shape so each edit stays a pure removal of the temporary and is trivially equivalent. The call is still made exactly once, in the same place, so any side effects in CheckCanRequest are unchanged. No other code needs to change. Existing tests of these four checks, for both the true and false outcomes of CheckCanRequest, should still pass.